In the project editor, the version, resource and function grids sit on tabs after the first. Under Mono, when one of these tabs is first shown, its grid displays every generated column and drops its intended layout. The grids should always show only their intended columns, such as Name, Status, Uses and V# for versions, no matter which tab is opened or when.

The project form sets up each editor grid through UpdateVersionsGrid, UpdateResourcesGrid and UpdateFnGrid. These calls hide the generated columns and set the headers. Under Mono, a DataGridView on a tab page that has not been shown yet rebinds the first time its page becomes visible, and that brings back all the auto-generated columns. The layout applied earlier is then lost. The simplest fix that matches how the form already works is to handle the Tabs control's SelectedIndexChanged event, wired up in the designer, and run all three update methods again. I could try to re-apply only the grid on the selected page, or force the page handles to be created early. But re-running the existing updaters is cheap, keeps one source of truth for the layout, and does no harm on .NET, where no rebind happens. The updaters probably rebind their data too, so that needs a look.

The test opens a project with one resource row in each category. It selects tabs 1, 2, 3 and then 1 again. Each time it collects the sorted visible header texts of the grid on the selected tab. It asserts the expected sets: Name, Status, Uses, V#; then Name, R#, Status, Time; then F#, Name, Status. It also checks that returning to tab 1 gives the same headers as before. That last check catches a layout that gets lost on a later re-show.